A plugin description, or one of its mime types, with any field left null throws a NullReferenceException when hashed, even though Equals treats null fields as valid. Such objects must be usable as dictionary keys and in hash sets without crashing, and the hashes must stay consistent with equality.

Right now GetHashCode on the plugin model calls GetHashCode directly on Name, FileName, Description and Version, and then iterates MimeTypes. Any null among them throws. The comment says all of them must be non-null, but Equals accepts nulls, so two objects can compare equal and still be impossible to hash. The mime type class has the same flaw across Type, Description and Extensions. My fix is to treat a null string as hash 0 and a null MimeTypes as an empty sequence. I am not requiring the fields in a constructor, because that would change the data contract for anything that builds these objects with partial data. XOR with 0 leaves the other contributions unchanged. Because XOR ignores order, the mime hashing still matches an Equals that ignores order.

Individual mime-type entries are still hashed directly. If MimeTypes can contain a null element, that path still throws, and I need to check whether Equals allows null elements. In the mime type class, Extensions.GetHashCode probably hashes by reference if Extensions is a collection, so I need to check whether Equals compares it by content. A test should build objects that are equal under Equals but have null fields and a null MimeTypes. It should confirm that GetHashCode does not throw, that equal objects give equal hashes, and that reordered mime types give the same hash.